The PayPal payment class that builds web payment links keeps a string it calls `cultureInfo`, both as a constructor parameter and as a field. That string is really a culture name such as "en-US" or "da", which is parsed for a country code. The name suggests a `CultureInfo` object, so readers and callers can misjudge what to pass. Please give the parameter and field names that say they hold a culture name. Also tidy the small leftover temporaries in the fallback link path. Behaviour, URLs and analytics events must not change; this is a readability cleanup across the payment code.

Today `ServerSuppliedPayPalPayment` takes a `string cultureInfo` in both constructors. The advanced-subscription constructor forwards it to the other one, which stores it in `_cultureInfo`. The only use I can find is in link building. There `ExtractCountryCode(_cultureInfo)` pulls the country part out, and `ConvertToPayPalCountry` maps it. The comment gives the examples: "en-US" becomes "US", and a bare "da" becomes "DA" and then "DK". So the value is a plain culture name string, and `cultureInfo` misleads. It reads like `System.Globalization.CultureInfo`, and a caller could fairly think they should pass something like `CultureInfo.ToString()` or a display name. `cultureName` matches what .NET itself calls this string, which is why I pick it over something vaguer like `locale` or `culture`.

The rename has to be done in every place together. That means the field declaration, both constructor signatures, the `: this(...)` forwarding call, the assignment in the main constructor, and the `ExtractCountryCode` call. Nothing about types or ordering changes, so positional callers keep compiling. The one thing I still need to check is whether any caller or test passes the argument by name as `cultureInfo:`. A named argument would stop compiling after the rename and would need updating too.

In the fallback branch, the catch path builds a `PaymentQueryParametersModel` into a local and passes it straight to `_uriProvider.ProvideUri`. The local is never read again, so I'll construct the model inline. The comment above already explains that the fallback link is built from empty query parameters, without the analytics guid and price. Inlining keeps exactly that: a fresh, default model is still passed, and `DefaultPaypalPaymentLinkGeneratedEvent` is still raised afterwards. I'm not touching that behaviour here, only the shape of the code.

The same kind of cleanup is going through the neighbouring payment files, and I'll keep it consistent. In the currency extensions, temporary `result` variables go away in favour of direct returns. A web payment base gets a clearer `paymentLink` local. The FastSpring-style payment's `_url` becomes `_urlBase` to match its constructor parameter. The offer-building methods rename their `superPackOffer*` locals to `megaPackOffer*` and `mp3PackOffer*`, so the names match the `PackType` each block builds. None of these should change what any method returns.

Because this is meant to be behaviour-neutral, the tests should pin the outputs and not the names. For the PayPal class, I want a check that a culture name like "en-US" still gives "US" in the country query parameter, and that "da" still ends up as "DK". I also want a check that when the server call fails, the returned link is whatever `ProvideUri` gives for a default `PaymentQueryParametersModel`, and that the default-link analytics event is still sent once. If the existing tests already cover these cases, running them unchanged is enough.